The event pipe registration in Program passes a bare literal 128 as the default large-event budget to IpcSizing.Resolve. Its comment and local variable call the result a "backlog byte budget", but it is really the per-client large-event budget. The default should come from a single named source shared with the rest of the collector, and the naming and comment should say what the value actually is. That way the code is not misread and the default cannot drift.

Right now the PipeServer factory calls IpcSizing.Resolve with ipc.PerClientQueueDepth, ipc.PerClientLargeEventMb, a hard-coded 128 and the machine memory. It destructures the result into queueDepth, backlogBytes and sizing. The comment says the literal 128 is passed in and talks about a "backlog byte budget". That is misleading, because the value is tied to the per-client large-event setting, not to the no-consumer backlog, which is set separately through ipc.NoConsumerBacklog and ipc.NoConsumerBacklogLargeEventMb. A reader could easily mix the two up. I'll replace the literal with LargeEvents.DefaultBudgetMb, which is probably defined or updated elsewhere in this change so that other large-event code shares the same default. I'll also rename the local to clientLargeBudgetBytes and reword the comment to match. The argument order into PipeServer stays as it is, so behaviour should not change as long as the constant still equals 128. I need to check that.

While I'm here, I'll inline the throwaway machn local in the WfpBridge registration. That is purely cosmetic. A test should check that Resolve, given the default constant and unset options, produces the same depth and budget as before.